Opening a Word document through the OpenXML importer loses much of the document's structure and look. Complex fields do not come through as field start, separator and end markers, so form fields and locked fields are lost. Paragraph properties (format, style, mark formatting, frames, in-paragraph section breaks), run properties (format and character style) and table properties (format, style, style-area usage) are not applied to the imported elements. The converter file also needs to build against the current object model. Imported documents should keep these fields and properties so they match the source.

The nested converter already follows a clear pattern for property elements. For a table cell's properties it assigns `_cellElement.TableCellFormat = owner.ConvertCellFormat(a)`, and for a section's properties it hands off to `owner.ApplySectionProperties`. There is no matching import for `w:fldChar`, `w:pPr`, `w:rPr` or `w:tblPr`, so those parts of the source document are dropped. Two places in the file also probably fail to build against the current model. The symbol-run code reads `Run.FormatProperty`, but the run's property is now `Run.CharacterFormatProperty`. The text-input code names a bare `Format`, which can also resolve to the toolkit's own `Format` class.

For field characters, I read `FieldCharType` and treat a missing value as Begin. A begin adds a `FieldStart` to `collectionStack.Peek()`, because field markers are siblings of runs in the inline collection and not children of the current element. It sets `IsLocked` only when `FieldLock` is present and true. It then converts the fldChar's own children with the start as the target, so `ffData` lands on that start. Separate adds a `FieldSeparator`. Any other type adds a `FieldEnd`.

For the three property elements, I take the target from `elementStack.Peek()` and cast it to `Paragraph`, `Run` or `Table`. If the stack is empty or the top element is something else, the method returns without doing anything. I prefer that over throwing, because stray properties in odd input should not abort the import. Paragraphs get `owner.ReadParagraphFormat`, a `ParagraphStyle` looked up by id, and a mark character format when `ParagraphMarkRunProperties` is present. Runs get `owner.CreateCharacterFormat` and a `CharacterStyle`. Tables get `owner.ReadTableFormat`, a table style, and `ConvertConditionalFormatting(a.TableLook)`. Every style id is checked for null and `HasValue` before lookup, so an element without a style keeps its default. I add `Paragraph` and `Table` aliases at the top of the file so these names do not clash with the OpenXML types.

Frames and section breaks need the most care. When `FrameProperties` is present, I find the paragraph's index in its parent list, remove the paragraph, and insert the result of `CreateFrame(a.FrameProperties, _paragraph)` at that same index. That keeps document order. I still need to check that `CreateFrame` takes ownership of the paragraph cleanly once it has been detached. I also need to check that `GetParentList` always returns an `ElementCollection`, since the cast assumes it does. An embedded `sectPr` goes through `ImportSectionProperties`, which means `ApplySectionProperties` has to exist on the owner with the behaviour described: it applies only what the element holds, except that a line-numbering element without a restart value sets the restart to continuous.

The other fixes are small. The symbol-run clone switches to `Run.CharacterFormatProperty`. The text-input code fully qualifies `DocumentFormat.OpenXml.Wordprocessing.Format`. The changes in other files also probably need to be in place so the owner's helpers and renamed properties line up.

Tests should check several things:
- A begin/separate/end run sequence produces the three markers in order.
- A `fldLock` begin yields a locked start.
- A begin with no type is treated as a start.
- `ffData` ends up under the start.
- A framed paragraph is replaced by a frame at the same position, with its siblings untouched.
- A paragraph carrying `sectPr` ends a section.
- Run and paragraph styles and direct formats round-trip.
- A table's style and `tblLook` flags are applied.
- Properties that appear when the top of the stack is not the expected element are ignored.